The duplicate-Codigo check for chart-of-accounts (PlanoConta1) sync is meant to skip deleted records. Today it excludes rows by comparing Status against the Any value instead of the deleted status. Deleted accounts can then still be reported as duplicates. The check should ignore deleted (Apagado) rows, so a deleted account's code never blocks a new account with the same code.

Right now existListCodigoDuplicadoForWeb builds one clause per input item, each with its own Ide, Codigo and Status parameter under the planoConta{indice} prefix. The Status value it binds is Status.Any. The clause presumably uses a not-equal filter on Status, as the PlanoConta2 version does, so it drops only rows whose stored Status equals the Any value. That is almost certainly not a value a real row carries. As a result, deleted rows still match on Codigo and are returned as conflicts. The doc comment describes this same wrong intent.

The fix is to bind Status.Apagado so deleted rows are filtered out, and to correct the summary. A different status sentinel would repeat the mistake. Sibling sync classes bind Any, Delected or Syncronized for what is meant to be the deleted-row exclusion, and all of them need the same Apagado value. The PlanoConta2 lookup is one of them. The empty-list early return stays as it is. A test should store a deleted row and an active row with the same Codigo but a different Ide, then check that only the active one is returned.